The maximum relative temperature correction box refuses 0 when the user presses Return, even though the warning message lists 0 as an allowed limit. Entering 0 should be accepted, so the accepted range is 0 through 199.99, matching the message and the minimum correction box.

Today the Return-key handler for Tb_Temperature_MaxRelativeTempCorrection checks "value <= 199.99 XOR value <= 0". For 0 both sides are true, so the XOR is false and zero is rejected. Values like 3 pass, and 200 fails because neither side holds. The effect is a (0, 199.99] range, which contradicts the message text that lists 0. The fix is to make the lower test strict, "< 0". Then 0 gives true XOR false and is accepted. Negatives still make both sides true and are still rejected. I keep the XOR form and do not rewrite it as a plain range check, so the change stays small and matches its siblings.

The same expression appears in the other forms' Return handlers and probably in their leave/validation paths too. All of them need the same change, with their comments updated to say 0 is accepted. A test should confirm three things. First, 0 and 199.99 are accepted. Second, 200 and a small negative value are rejected. Third, 0 is then written through the existing scaling as 0.